The wrapper that calls com.EjecutarSQL in three places (the normal path and the CommunicationException and TimeoutException retry paths) uses a local named pDataOutBH, which doesn't fit the naming around it and is unclear to readers. Rename that local to a clear, consistent name in every branch, without changing behaviour.

Right now each of the three branches declares a local object array called pDataOutBH. It passes that local as the out argument to com.EjecutarSQL along with the cast pDataIN and pStError, then copies it into the method's pDataOUT and returns the integer result. Why the local has the "BH" suffix is unclear. It makes the code harder to read next to pDataIN and pDataOUT. I'll rename it to pDataOut in all three places: the try block, the CommunicationException retry after InicializaServer, and the TimeoutException retry.

The new name differs from the pDataOUT parameter only by letter case. C# is case-sensitive, so the two stay distinct, but I have to rename every occurrence in each block to keep things compiling. Each declaration sits in its own try or catch scope, so reusing the same name three times doesn't clash. Nothing changes in the calls, the retry logic, or the FaultException and general Exception handlers. Existing tests should pass as they are: output data and return codes are unchanged on both the first call and the retries.